On the add-role screen, a candidate can see what each experience level means, but choosing a level for a role does not yet get saved. The level chosen should persist to the candidate's profile so that the profile shows the role's experience correctly.

The J20 test already checks that the roles row lists the categories and the candidate's roles. It also checks that a role's info shows the level descriptions, such as "Over a year", and that Back returns to AddRole. It stops there and never covers picking a level. I want to extend it to cover that path. Tapping addRoleExperience once on the first role should give it its first level, so RoleExperienceText reads "Beginner". Tapping the next button should then land on CandidateProfilePage and send a PUT to the candidate's ProfileDetails/Experience with RoleId 7 and ExperienceLevel 1.

The Experience enum gains a Select value of -1 for "no level chosen", which shows the picker prompt. With that, the plus control probably steps from Select to Beginner, not from None. The test should pin this down: one tap gives Beginner (1), not Intermediate. It should also check the exact JSON body. I still need to check how the add-role save builds that request, and that an unset role is not sent as -1.